The transform extension helpers and the interaction range queries are full of casts that do nothing. A freshly built Vector2 or Vector3 is cast to the very type it already has before being assigned to a transform's scale or position, and positions are cast to Vector2 before being passed into the 2D overlap query. These casts make simple one-line setters harder to read and suggest a conversion is happening when none is. Please remove the noise so the code says only what it does. Runtime behaviour must not change at all.

Every setter in this file builds a vector with `new Vector2(...)` or `new Vector3(...)` and then wraps it in a cast to that same type, as in `(Vector3)new Vector3(x, y, z)`. That cast is an identity conversion, so the compiler emits nothing for it. The scale setters assign a Vector2 to `localScale`. The implicit Vector2-to-Vector3 conversion still runs there, and it is what sets z to 0, as the existing comment says. The explicit `(Vector2)` in front of the constructor has no part in that, so dropping it leaves the z behaviour exactly as it is. I am not trying to change that behaviour here. The position setters already read and keep `transform.position.z` where the comments say they do, and that stays the same too.

The same kind of clutter appears in the interaction code. Each `Physics2D.OverlapCircleAll` call casts `position` to Vector2. If `position` is a Vector3, Unity's implicit conversion to Vector2 applies at the call site anyway, so the explicit cast only repeats what the compiler already does. Before removing it I still need to check that `position` is a Vector2 or Vector3 in every one of those methods and that no other overload could be chosen. OverlapCircleAll's point parameter is a Vector2, so the selected overload should not change. The surrounding logic stays as it is: the layer-index shift, the distance comparisons, and the first-match ordering.

I considered other cleanups, such as turning the constructors into target-typed `new(...)`. I decided against it, because it would change the style of the code and not just strip dead syntax. It would also read ambiguously where a Vector2 goes into a Vector3 property. This change should stay purely mechanical. A test only needs to confirm that the scale, position and overlap results are the same as before, and in particular that localScale z still comes out as 0 after SetScale.